The enum member for counted units, `UnitClass.Count`, has been renamed to `UnitClass.Countable`, so any code still using the old name no longer builds. The library-line unit definitions, both the base unit and each pack unit, need to refer to the counted class under its new name. The units themselves and their behaviour must stay exactly as they are.

In `LibraryLines`, the unit list is built from a library item. It starts with a base unit, using the item's base code and its short name or full name, and then adds one `UnitDefinition` for each pack, keyed by the pack's unit code. Every one of these units is given `UnitClass.Count`. That member no longer exists under that name. Other code, for example the `Shipped` lookup in `QuantityInSentence`, now compares against `UnitClass.Countable`. This is a rename, not a change in meaning. Changing the reference in both constructor calls is enough, and every other argument stays as it is.

I keep the same constructor arguments so that base and pack units still come out identical apart from the class name. I won't add an alias or any mapping layer; a plain rename is easier to read. The remaining uses of `UnitClass.Count` across the codebase still need a look, probably with a build or a search. A test should check that the base unit and every pack unit built from a library item carry `UnitClass.Countable`, and that each pack still gets its own unit code.